The Logix L5X tools describe their effect too coarsely. The inspector only reads an export in the working folder. The ST editor only writes a new L5X file next to the original. It never touches the original, Studio 5000 or the PLC. Yet the editor carries the same "mutating" label as anything that changes a project or controller. That makes approval prompts and policy treat a local proposal like a real change to the plant. Both tools should report the narrower, more accurate effect, in line with the other vendor tools.

Today LogixIspezionaL5xTool declares EffectClass.ReadOnly and LogixModificaStL5xTool declares EffectClass.Mutating. The inspector's description says it reads only the file in lavoro and proves neither compilation nor PLC state. The editor's description says it produces a NUOVO L5X in lavoro, refuses an existing destination and a changed export (checked by SHA256), and modifies neither the original nor the PLC. The two-way split cannot express that. Anything that writes a byte counts as Mutating, so the editor probably gets the same gating as tools that drive an IDE or a controller.

The effect classification is being refined, with ReadOnlyAnalysis and LocalWrite alongside whatever else the enum holds. I am moving each tool to the class its contract matches: ReadOnlyAnalysis for the inspector and LocalWrite for the editor. I am not touching the descriptions or parameters, since they already state the boundaries. The CODESYS export analyser and visualisation catalogue are moving to ReadOnlyAnalysis too. The new logix_genera_l5x tool, which writes a proposed file under the same rules, is declared LocalWrite. Keeping the Logix pair consistent with those matters more than picking my own labels. I considered keeping ReadOnly for the inspector, but "analysis" states more honestly that it interprets a file rather than observing live state.

It still needs a look whether the old ReadOnly and Mutating members survive. If they are removed, every remaining handler has to be reclassified. Wherever policy, approval or audit code switches on EffectClass, it must handle the new values. Otherwise LocalWrite may fall through to a default that silently allows or blocks. A test should check that these two tools report the new classes. It should also check that the approval path treats LocalWrite as a write confined to the working folder: still recorded, but not escalated like an engineering or PLC action.